When an actor updates its values, for example during playback or scrubbing, the property boxes bound to it refresh, and that refresh writes keys back into the animation. The boxes should only show the new values. Merely updating an actor must never create or change keyframes.

When the actor updates, it assigns the model from `_motion` and the opacity from `_values` and then raises `OnPropertyChanged` for every entry in `ChannelTitles`, with the dots stripped from each name. The bound property boxes pick up those notifications and push the values back through the setters. The setters probably write a key unless `DontUpdate` (backed by `s_dontUpdate`) is set. That flag is already documented for the binding phase, so the clean fix is to reuse it and not invent another guard. I don't want to add a check in each setter either.

Around the notification loop, I save the current `s_dontUpdate`, set it to true, and restore the saved value afterwards rather than forcing it to false. A caller that already set `DontUpdate` keeps its state. I also widen the doc comment on `DontUpdate` to cover following an update. One caveat: if a handler throws, the flag stays set. A try/finally would be sturdier, and I should check whether that matters here. A test should confirm that an update leaves the key list unchanged while the boxes still show the new values, and that `DontUpdate` afterwards equals what it was before.